The ribbon's caption-area layout code reads the application menu (orb) button size from an instance property on its own class. The ribbon class does something similar for caption button counts. These are fixed sizing metrics, not per-instance state, so they should live in one shared place that all ribbon layout code can use. The goal is to consolidate these metrics without changing behaviour: caption height, QAT position, tab offsets and the orb-intersection test must stay exactly as they are now.

Today the caption area layout reads this.ApplicationMenuButtonSize in five places. It uses the height when deciding whether to grow areaHeight so the orb fits below the top padding plus 4. It adds the width to qatRect.X, and then 5 more, when FileMenuButtonStyleResolved is Orb. It adds the width to the left edge for orb-styled menus. It uses the height in the check that compares CaptionAreaHeight against the button height plus CaptionAreaPaddingTopResolved to decide whether the button intersects the tab area. Over in the ribbon class, GetButtonCount is called on this. So the metrics are spread across instance members even though they probably don't depend on instance state.

I'm moving these to a static RibbonMetrics holder and pointing every call site at RibbonMetrics.ApplicationMenuButtonSize, the same way the ribbon class will call RibbonMetrics.GetButtonCount. Keeping a forwarding instance property is an option, but it leaves two paths to the same value. Routing everything through one source is cleaner. The arithmetic stays untouched: the comparisons, the +4 and +5 offsets, and the ScenicApplicationMenuButtonWidth branch for TabShaped all remain as they are.

Before deleting the old instance member, I still need to confirm that ApplicationMenuButtonSize never depended on DPI, the theme, or ribbon state. If it did, the static version would need that input passed in. I also need to find any other callers of the old member in the project. Tests should pin down the caption area height, the QAT X position for Orb versus TabShaped versus system-menu cases, and the result of the intersection check, and show that all of them are identical to current output.